The test that checks ticking a directory in the sift dialog spells out the dialog's three-step tick sequence twice, once to tick and once to untick. This makes the assertions hard to read, and if the sequence changes, two places must be kept in step. The test should state the tick sequence once and read as "tick, assert, untick, assert", with exactly the same behaviour and expectations.

Right now TickingADirectoryInTheSiftDialogSiftsEveryTypeBelowIt mimics DlgSift inline. It sets m_root.IsChecked, calls m_root.CheckTypeDirectory, then sifter.CheckTypeDirectory with the root. It does this once with true and again with false. The doc comment explaining that this mirrors DlgSift sits on the test method, but it really describes those three calls. I'll move the sequence into a private helper on the test class that takes the sifter and the checked flag. The comment moves with it, so it documents what it actually describes, and each half of the test becomes one call followed by its asserts.

A parameter for the directory isn't needed, since only m_root is ticked here. The helper stays private and without [Fact], so xUnit doesn't treat it as a test. The order of the three calls must stay the same: IsChecked first, then the model, then the Sifter. Otherwise the test stops describing what the dialog does. The assertions stay as they are. After ticking, the sifted IDs are 11, 12 and 13, and the subdirectory and type 13 are checked. After unticking, the list is empty and the subdirectory and types 11 and 13 are cleared. The change is purely structural.